The declaration workflow names the same folders in more than one way. One part of the model files imported declarations under Polish-named members of the folder enumeration. The signing, sending, bin, archive, import and delivery-note code uses a different set of English names for the same stages, some of them long-winded. Because both refer to one folder enumeration, the project does not agree on what a folder is called. I want one consistent set of short English folder names used everywhere, so each workflow stage maps to a single folder and the model builds and reads the same across files.

Today this class moves a TaxDeclaration between folders at each step. After signing, the declaration's Folder is set to ToSend. Sending is only allowed from ToSend. After the proxy call returns, the folder becomes SendedToFirma and SendDate is set. MoveToBin stores the current folder in PreviousFolder and sets RecycleBin, and Delete only accepts declarations in RecycleBin. MoveToArchive requires ConfirmedAcceptedToTaxOffice. The restore path falls back to Recover. MoveToImported accepts Rejected, Recover or ToSend, and CopyToImported accepts ConfirmedAcceptedToTaxOffice, ToSend or Archive. GetDeliveryNote requires SendedToFirma and calls CheckStatus. A StatusNumber of 200 moves the declaration to ConfirmedAcceptedToTaxOffice and stamps ConfirmDate, and the listed failure codes, including 101, move it to Rejected.

The import code in another part of the model uses Folder.Wyslane and Folder.Wykonane for the same enumeration. So two vocabularies point at one type, and the enumeration is being settled on a single set of names: Signed, Sent, Bin, Configmed, Drafts, Error, Archive and Imported. Configmed is an odd spelling, and it is unclear why it reads that way. Since it is the member the enumeration is settling on, I reference it exactly as spelled rather than correcting it in one place only, which would break the build. The mapping I apply is ToSend to Signed, SendedToFirma to Sent, RecycleBin to Bin, ConfirmedAcceptedToTaxOffice to Configmed, Recover to Drafts and Rejected to Error. On the import side, Wyslane becomes Sent and Wykonane becomes Imported.

I could keep the old names as aliases next to the new ones, but that keeps two vocabularies alive, which is the problem itself. Aliased enum members compare equal, so guard checks would keep working, but readers would still have to know both sets. A clean rename across every reference is simpler. The behaviour of each method must stay exactly the same: same guards, same transitions, same order of proxy call, then folder change, then repository update. Only the member names change. The comments that name folders, such as the note that a failed send leaves the declaration in the sending-ready folder and the remark in MoveToBin about a repeated move, get the new names so they stay truthful.

There is one thing I have to watch. Folder values are probably persisted through the repository. If they are stored as integers, the renamed members must keep their underlying values, or existing records will land in the wrong folder. If they are stored as names, existing data needs a look. I also should not collapse Sent and Imported by accident. Online-supported forms now go straight to Sent at import, and GetDeliveryNote requires Sent, so both paths must agree on that one member.

Everything else that reads Folder still needs a look and an update to the new names: views, filters, and whatever maps folders to their Polish labels ('Kosz', 'Wysłane', 'Archiwum' and so on). The Polish error messages here are unchanged. Some of them name folders that differ from what their guard accepts, for example MoveToImported's message against Error, Drafts and Signed, so they deserve a separate review.

Tests should pin the transitions under the new names. Signing sets Signed. Send rejects anything not Signed, and it leaves the declaration in Signed when the proxy throws. MoveToBin followed by Delete works, while Delete outside Bin throws. GetDeliveryNote moves to Configmed on status 200 and to Error on the listed failure codes. Import places online-capable forms in Sent and the rest in Imported.